The StampChargesReport class doesn't build: its designer half wires BeforePrint handlers for the top margin, the segment value cell and the fourth detail cell, but the code half has no such methods. The report needs to compile, print "Cash" as its segment, and show each row's client code.

In the StampChargesReport namespace, the designer partial subscribes TopMargin_BeforePrint, SegmentValueCell_BeforePrint and DetailCell4_BeforePrint, but no method with any of those names exists in the code half. The project therefore fails to compile. Other reports with the same problem get empty bodies, but empty handlers here would leave the segment cell and the client column blank. I'm modelling these on DerivativeSegment instead. The top margin has nothing to set. The segment cell is fixed to "Cash", because this report covers the cash segment. The fourth detail cell shows the current row's ClientCode.

Using GetCurrentColumnValue with Convert.ToString means a DBNull or missing value prints as empty rather than throwing. I still need to check that the data source really exposes a ClientCode column, since a wrong name would silently print blank cells. A test should build the report and confirm the segment cell reads "Cash" and each detail row shows its client code.